In the Plants component, GetNearestField stores its result in a local called currentField. The name reads like the field the player is currently on, not the closest visible one. Rename it so the method's intent is obvious to whoever maintains it next. Behaviour stays the same.

GetNearestField walks visibleFields and keeps the closest one in a local named currentField. The method uses minDistance == 0f as a "first iteration" flag. While _mainCamera is set, it seeds from the first field's distance to the camera. After that it replaces the candidate whenever a field is strictly closer. The name currentField clashes with that purpose. It suggests the active or selected field, and the class probably has related concepts elsewhere that a reader could confuse it with. Calling it nearestField matches the method name and what the loop actually computes.

This is a rename of a local only, so the comparisons, the first-iteration check and the return value all stay the same. Because the variable is local, no callers or other files need to change. The existing quirks are left as they are. One is that a field exactly at the camera position resets the seeding, and another is that the distance check depends on _mainCamera. Tests should keep passing unchanged. If any exist for GetNearestField, they already cover returning the closest visible field, or null when visibleFields is empty.